The `Commands` partial class is spread over many files, and comments in this file still point to those files by bare numbers such as `Commands.188`, `Commands.180`, `Commands.195`, `Commands.200`, `Commands.186`, `Commands.203` and `Commands.189`. The files now carry descriptive names, so each numbered reference is dead: a reader cannot tell which file holds the self-test, cable check or placement code a holder struct belongs to. Every such reference in this file should name the file as it is now called, so readers and searches can jump straight to the related code.

This file holds small helper types for the partial class `Commands`: `OffsetHolder`, `DatabaseBag`, `ProjectContext2`, `CableCheckRecord`, `TextResult`, `PlacementApplier`, `CommandContext`, `LineLayingContext` and the table-placement report state. Their comments say which command file uses them, but they do so by a number: "the cable self-test steps (Commands.188)", "the check steps of Commands.195", "the trench-section self-test (Commands.200, P190)". Those numbers were the old file names. The partial files have been renamed to descriptive names, and the sibling files are updated the same way, for example `Commands.39.cs` becoming `Commands.ServiceLoadsDiag.cs` and `Commands.42` becoming `Commands.KlTrench`. In this file the numbers now point nowhere.

The fix is comment-only. I replace each number with the current file name and leave the surrounding wording alone: `Commands.188` becomes `Commands.CableSelfTestDrawing`, `Commands.180` becomes `Commands.DocRowAndLineDelegates` (twice, on both records), `Commands.195` becomes `Commands.VruLineEndHelpers`, `Commands.200` becomes `Commands.TrenchSectionSelfTest`, `Commands.186` becomes `Commands.TablePlacementSample`, `Commands.203` becomes `Commands.BatchCommandRunner`, and `Commands.189` becomes `Commands.TrenchSelfTestDrawing` (twice). I could drop the file pointers and just describe the callers, but the other files keep the `Commands.<name>` pointer form, and a pointer makes the link easy to search. So I keep the form and change only the name.

Some cases need care. These comments cite the file without the `.cs` suffix, while some sibling files include it. I keep each comment's own style rather than making them all match. Extra parts of a reference stay as they are, such as "P190" after the trench-section reference, so only the number itself changes. Some pairings are not obvious from the wording. The route placement preview now points at `BatchCommandRunner`, and the cable-check records point at `DocRowAndLineDelegates`. Before settling those, I still need to open each target file and check that it really uses the type the comment describes. A wrong descriptive name would mislead readers more than the old number did.

Nothing else in this file has to change. No type, member or string is touched, so the compiled output stays the same, and the `<summary>` text changes only inside the parentheses. Other files carry the same kind of stale numbered references and are being updated alongside. After that, a project-wide search for `Commands.` followed by digits should still be run, to catch any reference left behind in files I have not opened.

There is no runtime behaviour to test, so a build that succeeds unchanged is the main check. The useful guard is a small lint or test that scans the sources for the pattern `Commands.` plus a number and fails if it finds one. It should also check that every `Commands.<Name>` named in a comment matches an existing `Commands.<Name>.cs` file. That catches both a missed renumbering and a misspelt new name.